The project does not build because the partial classes for cheques and the kardex report declare the same private quote-escaping helper, and in places the same command field, in several files. I want each declared once per class, so builds succeed and every query escapes text the same way.

This file of the cheques data class declares a private static `_a_G_SqlText`. It doubles every apostrophe and returns null for null. Other partial files of `_a_C_Cheques_db` declare an identical member, which is a duplicate-member compile error. Two more copies exist under different names, `EscapeSqlText` and `SqlText`. The kardex class has the same problem: two partial files each declare `_o_cmd` and a copy of `_a_G_SqlText`.

I could rename each copy per file, but that keeps many copies of one rule, so I am removing them. A single definition per class probably has to stay somewhere, and every caller of the other names has to be pointed at it. One kardex copy returns an empty string for null where the others return null. When the value is concatenated into SQL, both give an empty literal. Any use outside concatenation still needs a look. A test should check that both classes compile, that an apostrophe comes back doubled, and that null produces ''.